Several helpers in this utility class carry dead assignments and throwaway temporaries: a copied int before conversion, a checksum reset right after it is initialised, and a string array allocated only to be overwritten by Split. This makes simple code harder to read. Clean these up so the code reads directly, with no change in behaviour.

In HLfromCount the int parameter is copied into countI only to pass it to Convert.ToUInt16, so I can pass count directly. In calcCheckSum, checkSum is declared as 0 and then set again with Convert.ToByte(0), which does nothing. In StringToByteArray a new string[byteCount] is allocated and then discarded when Split's result is assigned. All three are leftovers that suggest intent which isn't there. Collapsing each to a single declaration keeps the results identical. Convert.ToUInt16 still throws for counts out of ushort range. The XOR still starts at index 1. Split still takes byteCount and RemoveEmptyEntries.

The same patterns show up elsewhere in the project: a duplicate checksum and high/low helper, redundant casts, and arrays allocated before readBoard overwrites them. So this fits one tidy-up across those files rather than a change to logic. Existing tests should pass unchanged. Worth pinning down: HLfromCount on a value like 0x1234 gives high 0x12 and low 0x34, and the checksum skips the first byte.